Changes to parameter addresses 248, 249, 250 and the others up to 266 are logged as switching between "defrost after stop" and "normal operation", but only 267 has that meaning. Those addresses should get the same description as 241 and 269 onward.

Right now, in the address switch, 248, 249, 250 and the following labels up to 266 all fall through to the handler for 267. That handler turns value 0 into "changed : defrost_after_stop" and value 1 into "changed : normal_op". So any change to those addresses is written with defrost wording, which is wrong for them. Address 241 sits just below that block and heads the group that starts with 269, 270, 271. The cause is only label order: 267 is the last label of a long fall-through run, so its specific text was taken by everything above it.

I am moving case 267 to the top of the switch as its own block with a break. Then 241, 248–266 run straight into the 269 group and get that group's formatting. I would rather regroup the labels than put a value check inside the 267 code, because regrouping keeps one handler per meaning. For 267, values other than 0 and 1 still leave retString at whatever it held before the switch. A test should check that 267 with 0 or 1 produces the defrost and normal-op strings, and that 248 or 266 no longer produces them but gives the same output as 269.